The code that builds the expired-notes DataTable sets each column's type by looking it up from a type-name string at runtime. That is verbose and only fails when it runs, not when it compiles. The column types should be declared directly, with behaviour unchanged.

The DataTable for expired notes has three columns: ID, Subject and Expired. Each one gets its DataType through System.Type.GetType("System.String"). That works, but it resolves the type from a string at runtime. A typo in the name would make GetType return null, and the mistake would only surface when the column is configured, not at compile time. The repeated call is also noisy next to a comment that already explains why ID is stored as a string and converted with Convert.ToInt32 later.

Replacing each lookup with typeof(string) gives exactly the same System.String type, so the columns, rows and later conversions behave identically. The compiler now checks the type. I'm keeping ID as string on purpose, because the comment says so; changing it to an integer type would be a separate decision. Nothing else needs to change. A test only needs to confirm that all three columns still report string as their DataType and that rows fill in as before.